The enemy spawner still has a misspelled field, `currtenNumber`, and other gameplay scripts carry similar unclear or misspelled names. Examples are an audio call named `SpeedUpl` and a local named `tiaopozhiwu` that holds the enemy container. These names make the spawning and respawn logic hard to read and search. I want the names cleaned up so they say what they hold, with gameplay behaviour left exactly as it is.

In EnemyCtl, `currtenNumber` stores the index of the last pooled enemy car that was spawned. The coroutine picks a random index from 0 to 6. If it matches the stored value, it steps to the next index and wraps back to 0. It then uses the stored value to choose the lane: 4 and above spawns at x 2.7, everything else at -2.7. It also uses the value to index `EnemyCarList`. The logic is sound; the problem is only the misspelled name. I'll rename the field to `currentNumber` at every use in this class. While there, I'll drop the needless parentheses in the lane ternary.

The cleanup spans more than this file. CarController calls `CarAudio.Instance.SpeedUpl()`, which becomes `SpeedUp`, so the method on CarAudio has to be renamed to match or the build breaks. `Nativebridge.ShuNumber` becomes `PlayTimeSinceAd`, which needs the matching declaration and any other readers updated. The local `tiaopozhiwu` becomes `EnemyBottle`. The field is private, so no scene or inspector data should depend on it. A quick play test should confirm that the no-repeat pick, the lane split and revive still behave as before.